When it runs outside the editor, the offline-promotion transform recorder overwrites level 20's data file in streaming assets with the transforms it collects. This corrupts the level on a built game. Recording to that file should only happen in the editor, as it already does for SaveMap.

SaveMap1 appends each transform (position, rotation, scale) as one line to saveString. Then it always opens Application.streamingAssetsPath + "/Level20.txt" and rewrites the whole file with the accumulated text. On any platform that file is level 20's data, so recording transforms outside the editor replaces it. SaveMap writes only in the editor, so the fix is to follow that pattern. I will wrap only the file write in a check for RuntimePlatform.OSXEditor or WindowsEditor. I leave the string accumulation as it is, so the editor still gets the full history when it writes.

I will also update the comment to explain the editor-only write. The promotion test currently expects the file's second line to be a recorded transform. It needs to change to check that, outside the editor, the first line of Level20.txt still reads "Planes" and the transform appears in the printed output.